Only motion sensors can have a camera window opened on them today. Turrets and other powered devices that carry a camera cannot be bound the same way, because the controller binding accepts nothing but a trigger tile entity, so no feed window can open on them. I want the same binding to work for any powered tile entity whose type the controller's TileEntity member accepts, turret traps included. The tests also need to exercise this binding on its own, so they can check when it succeeds and when it refuses.

SetTileEntity walks the controller's type hierarchy. At each level it looks for a declared TileEntity property whose type accepts the tile entity and which has a setter, private setters included. If there is none, it tries a field named TileEntity or tileEntity at that level before moving to the base type. It returns false when nothing fits, and Open then stops before opening the window. The logic only ever checks IsAssignableFrom against the runtime type of the object it is given, yet the parameter is typed TileEntityPoweredTrigger. That signature alone is what keeps a ranged-trap tile entity, such as a turret's, from being passed in.

So I widen the parameter to TileEntityPowered, rename it to tileEntity, and reword the summary so it no longer says "trigger". I keep the reflection walk as it is. Adding a separate turret overload would copy the same loop for no gain, because the assignability check already refuses a mismatch: a sensor controller whose member is typed for a trigger still returns false when handed a turret's tile entity. Null inputs still return false. I also make the method internal so the test project can call it directly. Whether the tests can actually see internal members still needs a look in the assembly attributes.

The callers that pass triggers keep compiling unchanged. Any turret path will need to call this method with its own tile entity. Tests should pin down that a trigger binds into a motion sensor controller, that a mismatched type returns false, and that a null controller or null tile entity returns false.